The report options form produces wrong reports in several ways. When no filename is given, the default name does not reflect the chosen model. Stations on structure parameters get grouped with the wrong ordinary parameter group. The HTML tables leave out the header cells for Station through End Date unless their error flag is set, even though those columns are meant to always appear. Export failures are only logged, so the user is never told the export failed.

When filename is empty, SetDefaultFileName runs before m_model is assigned, so any default name built from the model probably uses a stale or null value. Assigning m_model = model first fixes that. In the grouping code, list and ClsIdx already hold the ordinary parameter groups when the structure IDs are appended, but station_groups[i] is set to the bare index j. That makes structure group j collide with ordinary group j. I capture nGroups = list.Count before the station loop and store nGroups + j instead, which is the index the structure entry gets when it is appended. The captured count should reflect the groups before the loop's own list.Add calls. I need to check that later code reads station_groups against list in that order.

The comment says Station to End Date are always included, yet both header loops check ErrorFlags[col] alone. I add col < 5 to both so the headers match what the rows probably already emit. The data-row loops still need a look to confirm they use the same rule. Finally, the export catch block swallows the exception, so I rethrow after logging, and callers must now handle or report the error. Tests should cover the default filename with a model, station-to-group mapping when structure groups exist, header cells for columns 2–4 with their flags off, and a failing export surfacing an exception.